Reading a reply to a To-Do by email has several faults. The forwarded reply should carry the To-Do's number before its subject, but it often doesn't. Attachments stored on a Mac WebDAV server or on Box are recorded without their real size. An IMAP account with no port set is tried on 995 instead of the IMAP-over-SSL port 993. When one company's mail check fails, the log shows the message count left over from the company before it. Each of these should behave correctly, so replies are threaded, sizes are shown and the mail-check status can be trusted.

In DiaryEmails, once the activity detail is read for a reply, the code builds sSubject. It then checks whether sActivityType equals ACTIVITY_ENTITY_TO_DO and ActivityID is not empty, and if so puts the ActivityID in front of the subject. But sActivityType is only set from dr("ActivityEntity") after that check. So the check sees whatever value the variable held before, which is probably empty or left from an earlier message. The fix is to set sActivityType before the check. Moving that one assignment is better than repeating the lookup inside the condition, because later code already relies on sActivityType.

For attachments, the Mac server branch (WebDAV Type 3) uploads the temp file with webClient.UploadFile and then deletes it. The Box branch (Type 1) works from attDir3. Neither sets fileSize, so whatever is passed later to sptAttachmentInsertWebDav as @Size is stale. I'll read FileLen right after the upload and before the delete in the Mac branch, and from the attDir3 path before the Box access-code call in the Box branch. The file still exists at both of those points.

Pop3Imap falls back to 995 when mlPopPort is 0 or less, in ReadMail and in each of the other places that set oImap.Port. 995 is the POP3S port, so an IMAP account with no port never reaches its server. Each fallback becomes 993, and the comment in ReadMail changes to match. I'll change every copy so the connect check and the read paths agree.

In the per-company loop, lEmailCount is never cleared before the CanConnect check. When that check fails, LogDiaryLastMailCheck is handed the previous company's count. Resetting lEmailCount to 0 just before the Try keeps each company's numbers separate. Doing it there, and not at the end of a successful pass, also covers a company whose earlier pass threw an exception.

One test covers all four fixes in a single run. PutMail gains optional body text and an optional second attachment, note.txt, that holds a given string. The text then carries the "## All text above this line ... To-Do [77] ##" marker, and the note is "Railing fixed on 3rd floor". Company 1's script returns the To-Do entity with ActivityID TD-77. sptWebDavServerGet answers Mac (Type 3) twice, for the company look-up and the first attachment, and then Box (Type 1) for the second. The HTTP script answers the Mac upload and the Box folder, access code, file ID, download link and upload calls. The test asserts:
- the mailed subject begins with "TD-77 - ".
- the sptAttachmentInsertWebDav @Size values are 13 and 26, the lengths of "Floor plan v2" and the note.
- for company 2, which has PopPort 0 and EmailProtocol 1, a loopback listener on 993 gets a connection and then drops it.
- company 2's sptCompanyUpdateDiaryLastMailCheck row has "Unable to connect to mail server." and a count of 0.

Binding 993 locally may fail if something else holds the port, so the listener is stopped in a Finally block along with RemoveMail.

The shared company-settings reply also needs SMTPServer, SSOURLPrefix and EmailFooter columns. The reply-sending path that this test now reaches probably reads them, so empty values keep the existing tests working. I still need to confirm which code reads them.